OnlineController has a few small readability problems. The HTTP status checks compare against a bare integer 200. One JSON fragment builder appends a pointless empty string. ScoreRegister reads a config object into a local and never uses it. I want these cleaned up without changing behaviour, so the code reads clearly and is easier to maintain.

Two request methods check success by casting response.StatusCode to int and comparing it with 200. The enum value HttpStatusCode.OK says the same thing more clearly, and comparing the enum directly avoids the cast. It behaves the same because OK is 200. The comment about GetResponse throwing WebException for 4xx and 5xx, and about "bad request" only coming back for other success codes such as 201, stays true. The file probably already imports System.Net, since it uses WebException and the response types, but I'll confirm that HttpStatusCode resolves.

In DictToJsonString(string, int), the trailing + "" does nothing because the concatenation already yields a string. ScoreRegister assigns GameManager.manager.config to cf and never reads it. I'll check that dropping the access has no side effect I rely on, such as a null check. Existing tests are enough. One should still pin down that a 200 gives "result ok" and that the int fragment formats as "key":value.